The frmRoot tests leave the shared frmRoot.Instance pointing at a form they created and then disposed. Other tests in the same run that rely on Instance then hit a dead form. Each test should leave Instance as it found it, so tests stay independent.

FrmRootTests sits in the "Settings" collection, and its constructor sets up frmOptions values such as UseWeb, FTPEnabled, LastSearch and an empty SourcePath. The tests build forms through ShowRoot, and creating a frmRoot probably assigns itself to the shared frmRoot.Instance. Once a test is done and its form is disposed, Instance still points at that disposed form. Later tests in other classes that read frmRoot.Instance then get this dead form instead of the one they set up.

The simplest fix is to save Instance in a readonly field when the test class is constructed and put it back afterward. xUnit calls Dispose after each test, so I'll implement IDisposable on the class. Putting the restore at the end of each test would be skipped when an assertion fails. A restore inside ShowRoot would not work either, because the form is still in use there. If Instance was Nothing before, it goes back to Nothing, which is fine. A useful check is that frmRoot.Instance is the same object after a FrmRootTests test as it was before the test ran.